When an up-level UltraWebTab posts back an index of 10000 or more, it should select tab (value − 10000) without raising TabClick. Posting the already-selected tab's plain index should also raise nothing. No test pins either case, so a regression would go unnoticed.

The existing test checks that a normal posted index raises TabClick with the right tab. The load-post-data path probably also treats values from 10000 upward as "select silently", and probably skips the event when the posted index equals the current SelectedTab. Neither branch is exercised, so a change to that parsing could start firing TabClick on restored state or on a no-op selection. I need to confirm in the control that both behaviours are intended before fixing them in a test.

I'll write one fact that loops over two posted values, "10001" and "0". Each uses a fresh TestPage with the same up-level tab built through AddTab and the Trident user agent, with an empty __EVENTTARGET. For "10001" the test expects SelectedTab to be 1. For "0" it expects 0, the default selection. In both cases the click flag must stay false. Looping keeps the shared setup in one place, and a new page per value keeps the runs independent.